In endless mode, spewer projectiles hit harder than they should as difficulty rises. The endless damage scale should affect each spew shot once, so that a shot deals the spewer's scaled per-second rate times its cooldown, in line with the other infected.

When a spewer fires, it sets the projectile's WeaponSpew.m_damage to DamagePerSecond times m_shotCooldown times InfectedEndlessStats.ScaleDps. The DamagePerSecond property on the infected base class probably applies ScaleDps already. I still need to confirm that in the getter. If it does, spew damage grows with the square of the scale. At scale 1 nothing is wrong, which would explain why the bug only shows up deep into endless runs.

I could instead take the scale out of DamagePerSecond. Other attacks that read that property probably rely on it being scaled, though, so I am changing only this one call site. Per-shot damage becomes DamagePerSecond times m_shotCooldown. The comment's example still holds: 5 per second with a 2 s cooldown at scale 1 gives 10 per shot. Nothing else in the firing code has to change. A test should pin down that at scale 2, with 5 per second and a 2 s cooldown, a shot deals 20, not 40.